Creating a meeting invitation from the room selection dialog, opened from the toolbar rather than from an open appointment, does not reliably give a new appointment with the chosen room as subject and location. The new appointment should open already filled in with that room.

In the branch that makes a new appointment, the dialog calls this.Close() first. Only then does it create the Outlook AppointmentItem and build the Subject and Location from this.tvMeetings.SelectedNode.Text. Closing a form that was not shown modally probably disposes it and its controls. So reading the tree view's selected node afterwards can throw or return nothing, and the appointment ends up without the room, or never opens. The comment says the dialog should close before the appointment is shown, and that order is all that really matters.

I could copy the node text into a local before closing. The simpler fix is to move this.Close() to just before oAppointment.Display(false). That way every read from the form happens while it is still alive, and the dialog still goes away before the appointment window appears. If something fails while the fields are being set, the dialog now stays open, which is reasonable. The else branch, for an appointment that is already open, is left alone. A test should follow the toolbar path: sign in, open the room dialog, select a room, click create, and check that the active inspector's appointment has the room's name as its Location.